In the case structure, turning on IgnoreUpperLowerCase has no effect: string case selectors are still compared case-sensitively. Also, generating a case for every enum value stops early when a newly created case ends up with no assigned value. Case-insensitive matching should work, and every enum value should get its case.

The property that supplies the StringComparison always returns Ordinal, and its comment says this happens regardless of IgnoreUpperLowerCase. That makes the flag a no-op for string selectors. The fix is to return OrdinalIgnoreCase when IgnoreUpperLowerCase is set and Ordinal otherwise. Staying ordinal, rather than switching to a culture-aware comparison, keeps matching predictable and independent of locale. I need to check that callers don't cache this value before the flag changes. A test should pin down that "abc" and "ABC" match only when the flag is on.

The case-adding method creates a case, sets SelectedCase, and then returns newData != null. AddCaseForEveryEnumValue stops on false, so one case with null data halts the loop even though the case was created. The method should return true whenever a case is created and keep false for the path where none is made. A test should confirm that adding cases for an enum produces a case for each value.